In the prestage shop view, once the exchange button has been disabled because no exchange command was present, it stays disabled. This holds even after later exchange info or a shop message brings a valid command. Players then cannot exchange although the offer is shown. The button should become usable again whenever valid exchange data arrives.

The shop message handler has an else branch that disables exchangeButton when there is no exchangeCmd. The comment there says this is because a click would dereference missing data. The branches that receive valid data, both the one that fills exchangeTitle and exchangeDesc from shopMsg.exchangeCmd and the one that stores msg.exchangeInfo into mExchangInfo, never turn the button back on. The disable is one-way, so a view that once got an empty command keeps a dead button after real data comes in.

The fix is to set interactable to true in both valid-data branches, paired with the existing disable. I'd rather not drop the disable and null-check inside the click handler: the disabled state gives the player visible feedback and keeps the guard where the data is known. A test should send an empty shop message, then a valid one, and check the button is interactable again. It should also check that the exchangeInfo path alone re-enables it.